The timeline interface cannot tell listeners when a group is newly added. It also cannot end a trim without reporting success, or select or deselect several transitions at once. The timeline needs these to stay in sync with the engine when groups appear and transitions are multi-selected.

The interface already raises GroupChanged, CalloutChanged, TransitionChanged and similar events, but nothing separate for a group being added. So the timeline cannot react to a new group the way it does to a changed one. I'm adding a GroupAdded event typed on InteropDependencies.Timeline.Tracks.GroupAddedArgs rather than reusing GroupChangedArgs, because an addition probably carries different data. I'm also adding an EndTrim overload that takes only the media id, next to the existing EndTrim(mediaId, success). I'm adding SetAreMultipleTransitionsSelected, which takes a list of transition ids and a selected flag, so selection is applied in one call instead of a loop.

Every implementer of this interface now has to provide these members, and those classes still need a look. What the one-argument EndTrim means for success has to be decided there. Tests should check that GroupAdded fires exactly once per added group. They should also check that the multi-select call with an empty list changes nothing.